When a dispatcher selects contacts or groups, the map records the selection but does not show where the selected contacts currently are. A contact's icon only appears once that contact happens to send a fresh GPS report, so the map can stay empty or stale for a long time after a selection. When contacts are selected, the map should immediately show each one's last known position, taken from the archive, so dispatchers can locate people at once instead of waiting for the next update.

Today `OnContactsOrGroupsSelected` in `MapModuleDataProvider` only clears `_selectedContacts` and `_selectedGroups` and refills them from the event arguments. Nothing asks for positions, so the map only learns about a contact when a GPS update comes through the normal flow, probably via `GpsPositionArrived`. That is why a fresh selection shows nothing until the next live report.

The archive service can already return the last stored position on request, and its answer probably arrives through the same `GpsPositionArrived` path the map already handles. So I want to ask the archive, and not build a separate query-and-draw path in the provider. I'll resolve `IArchiveService` in the constructor next to `IDispatcherInformationService` and `IEventAggregator`, keep it in a readonly `_archive` field, and call `GetImmediateGpsData` for each selected contact once the selection is stored. The reply then goes through the existing icon handling with no duplicated code. I'll update the method's summary comment to say the archive answers through `GpsPositionArrived`.

Edge cases: `TryResolve` may return null. The constructor comment says these services are used without checks, and I'm following that, though it's worth checking that the archive is always registered before this singleton is built. Groups get no request, only contacts. A contact that is selected again triggers a new request, which should be harmless if position handling updates icons in place. A test should show that selecting N contacts makes exactly N archive calls, one per contact, and that the archive's reply shows up in `UserPositions`.